When the settings ask for things like the IQ sample rate, the digitizer source answers by reconfiguring the same downconverter that the data transfer uses. A query made while a transfer is set up can leave that downconverter in a different state. Queries should answer without disturbing the transfer.

Right now the constructor makes one DigitalIQDownconverterDSP, m_dif, along with the buffers, status condition lists and locks. The transfer configures m_dif. The settings' queries, such as the call to QueryIQParameters, probably configure that same m_dif to work out rates and sample counts. So the answer to a query overwrites the transfer's configuration. I could save m_dif's state around each query and restore it afterwards, but that is fragile. It also still lets a query and a transfer touch one object at the same time. A second instance, m_queryDif, that only answers queries keeps the two cleanly apart.

The constructor has to create m_queryDif next to m_dif, and its doc comment should mention both downconverters. The query path locks on m_queryDif to serialize concurrent queries. Because of that, the field must never be null, or taking the lock would throw. The query path also has to actually use m_queryDif instead of m_dif, which I still need to check. A test should set up a transfer, run a settings query, and confirm that m_dif's configuration is unchanged and that the query result is the same as before.